The built test level cannot exercise two real gameplay paths. Every ladder wall is only 3 units tall, so stepping off the top never gives a fall long enough to hurt. Fall damage can only be checked by teleporting the player into the air, not by climbing a fitted ladder and walking off. Separately, the first-person arm on each weapon has no mesh carrying the hand material that CRExampleSkin retextures, so robber skins and cop hands never show. I want one ladder wall tall enough for a damaging fall, and every weapon's arm wearing that shared hand material.

Today the level builder loops over four ladder slots and gives each ladder and its LadderWall the same fixed height: centred at 1.5 and 3 tall. The walls stop a climber and give him a top to step onto, but a 3-unit drop lasts under the half second the comment treats as the threshold for a fall that hurts. That is why the fall-damage check had to teleport the player to heights of 3 and 7. I want a real path instead: pick up the ladder, fit it to its mount, climb, step off the top and land hurt.

I only need one tall wall, so I will make the fourth one, i == 3, 7 units high and leave the others at 3. The ladder and the wall both derive their centre and size from that one height value, so they always match. That way the ladder reaches the wall's top and the climber can get over it. Raising all four walls would also work, but it would change the slot the older ladder test used at x = -10 and gains nothing. A single tall wall keeps the other slots as they were. The test for this should stand the robber in front of Ladder3, which sits at x = -1 given the -10 + i * 3 spacing. It should fit the ladder with Use and check the mount becomes visible and the carried count drops to 0. Then it climbs until y passes 6.9, confirms blood is still 100, lets him walk off and land at 0, and asserts the remaining blood is between 10 and 35 before regeneration.

For the hands, CRExampleSkin is handed a hand material, but no renderer in the weapon hierarchy uses it. I will create the material once, before the weapon loop. Inside the loop I will give each weapon a handright1_new mesh under handother1/handright1 and set its sharedMaterial to that same instance. I will then pass that same instance to hands.handmaterial instead of calling Mat("Hand") a second time. Sharing one instance matters. A second call would probably yield a separate material, and the skin component's texture swaps would then miss the meshes. The test should set a skin and the Christmas theme and enter the scene. It then checks the hand texture matches the skin's material name. After choosing Cop it should read CopHand2, and the Bow arm should hold the very same material. It can also confirm the sword shows only jianChristmas and dao_L stays inactive.

I also intend to drop the extra Message that sends "JumpBtnPressed" from the Jump button. That button is already registered through Button with the Jump name, so the message is probably a redundant second path into the same handler. Before removing it I still need to look at what receives JumpBtnPressed on the UI object, so jumping does not stop working.

The edge case I worry about on the ladder is the landing frame. The test should wait for y to reach exactly 0, release the stick, and step once before reading blood. That way damage is read after landing resolves, not mid-fall.